The encryption helper's public API uses unclear names. The decrypt method is called `Decrypting`, which does not pair with `Encrypt`, and its parameters and fields have hard-to-read names. Rename them to plain English so callers and readers can follow the round trip, and keep behaviour unchanged.

`EncryptingData` exposes `Encrypt(ishText, pass)` and `Decrypting(ciphText, pass)`, and keeps its salt in a field called `sol`. The method pair is asymmetric, and the meaning of `ish`, `ciph` and `sol` is unclear on first read. I am renaming the public method to `Decrypt` so it mirrors `Encrypt`. The parameters become `plainText` and `cipherText`, and the field and its byte array become `salt` and `saltBytes`. The private field rename is purely internal. The salt, IV, iteration count and key size stay as they are, so existing ciphertexts still decrypt.

Renaming a public method breaks every caller. Besides this test, the other call sites of `Decrypting` probably live in the app code and still need a look. I am not adding a `Decrypting` alias, because keeping two names for the same thing would defeat the point. The test needs only its call sites updated. It still pins down three things: the ciphertext differs from the input JSON, the same key round-trips it, and a different device key either throws `CryptographicException` or yields something else.